The preview report builds its SQL date filters by turning the Shamsi dates picked in the date editors into Gregorian DateTime values and writing them out as "yyyy/MM/dd" text. That text follows whatever culture the current thread uses. On machines set to Persian, or to any culture with a non-Gregorian calendar or a different date separator, the literal is wrong. The report then filters on the wrong dates or fails outright. The SQL date literals should always be Gregorian with "/" separators and Western digits, whatever the machine's regional settings.

In case 1 of the switch, the criteria strings for the opening balance (strCriteriaFirstA/B/C) and for the period (strCriteriaSecA/B/C) take dateEdit_StartDate.Text and dateEdit_EndDate.Text. In the other visible case they take dateEdit_UpDate.Text. Each value goes through m_CommonDA.ShamsiToMiladi to get a DateTime. That DateTime is then formatted with ToString("yyyy/MM/dd") and pasted between quotes into a comparison on Sanad.SanadDate, Sanad_1.SanadDate or Sanad_2.SanadDate. The other case also compares against startYear, which is built earlier and is a different concern.

The cause is the one-argument ToString. With no provider it uses the current culture, so the calendar behind "yyyy", "MM" and "dd" comes from that culture. The "/" in the pattern is not a literal either; it is the culture's date separator. Under fa-IR the calendar is Persian. A DateTime that ShamsiToMiladi correctly turned into a Gregorian date would be printed back as a Shamsi year, around 14xx instead of 20xx. SQL Server then compares SanadDate against a date centuries off, or cannot convert the string at all. Other cultures can also change the separator. The conversion step is probably fine; the formatting step undoes it.

The fix is to pass CultureInfo.InvariantCulture as the format provider on every one of these ToString calls. That pins the Gregorian calendar, "/" as the separator, and ASCII digits. I thought about other routes. One is setting CurrentCulture on the thread at startup, but that would change how the rest of the UI shows dates, which these Persian date editors likely depend on. Another is moving to parameterized queries with DateTime parameters. That is the better long-term design, but it means reworking how these criteria strings are built and used downstream, which is more than this bug needs. Escaping the slash as '/' in the format string would fix the separator but not the calendar. I'll spell out the fully qualified System.Globalization.CultureInfo so I don't have to touch the usings.

Every formatted date in this switch needs the same treatment: the single date in the first case and both start and end dates in case 1, across all three table aliases. If one call is missed, a report where half the bounds are right and half are wrong is harder to spot than one that fails cleanly. startYear is not changed here; how it is built still needs a look, since it could hit the same culture problem. Other forms that build date literals the same way probably need the same fix.

Edge cases: ShamsiToMiladi may throw or return odd values for empty or partly filled editor text. This change leaves that alone. The "yyyy/MM/dd" shape stays the same, so on an invariant-culture machine the output text is unchanged. Only non-Gregorian or differently separated cultures see a difference.

A test should run the criteria building with CurrentCulture set to fa-IR and to a culture with a different date separator. It should check that the generated strings contain the Gregorian year with slashes, for example a Shamsi start date producing its expected Miladi text. It should also check that the output under InvariantCulture stays the same as it is now.